After the pre-download check on the PLC device, comment items that pass or are not selected end up in a generic "Normal" status. That value says nothing about the item's download state and overlaps with the existing ready-for-download state. Items that do not fail the check should show as ready for download, and the vague "Normal" status should go away so the download-item statuses stay unambiguous.

Right now the check routine tests each comment item: section comments, variable comments and register comments. The test is `IsSelected != false` together with `CheckStatus == CheckStatus.Failure`, so a null selection counts as selected. When that test is false, the else branch calls `SetStatus(DownloadStatus.Normal)`. `Normal` sits in the `DownloadStatus` enum next to `Partially_Done` and `X_UPGRADE`, and the comment says that group is for the PLC device download items. It duplicates what ready-for-download already means. I want to delete `Normal` from the enum rather than keep it as an alias, because that lets the compiler catch every remaining use. Each else branch then becomes `DownloadStatus.ReadyForDownload`, and any other reference elsewhere in the project has to move too. I also notice that every else branch targets `downloadItemRegisterComments`, whichever item it checks. That still needs a separate look.

A test should run the check with items that are not selected or that pass, and confirm the resulting status is `ReadyForDownload`. A second case should check that a selected item with `CheckStatus.Failure` still takes the failure branch. Anything that persisted or compared against `Normal` probably needs reviewing.